When a hero camp is cleared, the city view does not update to show its fire going out. It only changes once something else, such as a building or road change, forces a rebuild. Clearing a camp should refresh the view right away, so players see the result of their action.

SyncCityView compares a signature against the previous one to decide between rebuilding and syncing the view. The signature mixes the era index, the road tile count, the length of GetHeroCampReadModels(), and each building's Id and Level. The factory only draws camps in Build, so a camp's visual state (lit or extinguished) changes only on a rebuild. Clearing a camp probably leaves the number of camp read models the same, because the camp still exists and is only marked cleared. So the signature never moves, and the fire keeps burning.

I'll hash world.ClearedHeroCamps.Count in place of the read-model length. Each clear raises that count, which forces a rebuild. Adding or removing camps outright would then no longer trigger a rebuild, but I should check whether camps are ever spawned mid-game. I'll also fix the summary comment to list exactly what triggers a rebuild. A test should clear a camp and assert that the view rebuilds and the fire is off.